Parsing of advertising data items casts the type-field and payload-start index constants to int every time it uses them. This clutters the code and hides what the indices mean. The indices should be used directly as ints, and parsing should behave exactly as it does now.

Right now the parser reads the type byte from m_rawData.Data at (int)ADV_DATA_TYPE_FIELD_INDEX. It then copies every byte from (int)ADV_DATA_FIELD_START_INDEX up to DataLength into m_advData. The casts are probably there because the constants are declared with a non-int type. I want those constants to be plain ints. Then the indexing and the loop counter can use them without conversion, and nothing needs to be cast at the point of use. I prefer this to keeping the casts and adding more of them as new code indexes the buffer. Changing the declarations fixes it once.

The declarations have to change as well. Any other places that cast these constants, or that rely on their old type, still need a look. Behavior must not change. A block of length 0 still throws when the type byte is indexed, and the catch reports the item as failed. A block holding only the type byte still gives an empty payload. Tests should check those two cases and a multi-byte payload copied from the start index.